This file still relies on the separate BF support libraries (hotkeys, languages, messages, settings, licensing, registry tools and converters) and on their older member names. It should use the equivalent types that the project already carries instead. Logging, localized text, message boxes, hotkey descriptions, the licence-key registry write and the "bool to text" conversion should keep working as before through those types. The pre-bind guard should stop binding when the application is exiting. Without this, the file stays tied to libraries the project is moving away from and will not line up with the rest of the codebase.

Right now this partial class reaches into several external namespaces. Logging goes through DirectNCore.BFLogger.Write. Localized strings come from Language().GetText with BFLanguage.Key values. Error dialogs use BFMessageBlock.Show and BFMessageBlockChoice.Show. The licence-key setter calls BFLicenseTools.LicenseKeyClean, BFConvert.BoolToText and BFRegistry.WriteValue with BFRegistry.ApplicationKeyPath(). The hotkey loops read hotkey.KeyName and hotkey.Description, and the bind-all path guards on IsDisposed(). Every one of these has a counterpart among the project's own types. My job is to re-point the calls one to one, without changing what the methods decide or return.

The names of the project-side types are unclear: dITI.wITl.VITc for logging, bIs1().OIdD with ijx.Vj8.Key for text, PISU.TIS2.aIS9 and BIS1.VISk.Show for messages, jIXv.AIXF, zKH.HKr.eKQ and oI7H.EI7r for licence cleanup, conversion and registry. I could import their namespaces wholesale the same way the BF ones are imported now. Instead I'll replace that block of using directives with a few aliases. BF_MessageBlock keeps its familiar name but now points at ValtaRel.Mk7. BF64_HotKey and BF64_HotKeyRemoveFailedBindsMethod name the hotkey type and the removal-callback type, probably for signatures elsewhere in this file that I still need to check. Aliases keep those signatures readable, and they avoid pulling in namespaces whose other members could clash with the names this file already uses.

The hotkey type on the project side exposes the combination string as KeyCombination and the human label as Name. Before, KeyName held the combination: it is passed by ref into VALBEBEX.zSr.FormatHotKey and collected into keysToRemove or the single-item list for HotKeysShowBindError. Description was only shown to the user. So KeyName maps to KeyCombination and Description maps to Name in both the single-bind and bind-all paths. The removal callback must still receive the same kind of string as before, because it looks hotkeys up by that value. Getting this mapping backwards would make removal quietly find nothing.

The guard at the top of bind-all becomes a check on MIBO(), and its exception text changes from "Object Is Disposed" to "Application Is Exiting". The FormInvokeGUIThread null check stays as it is. The guard still throws before any key is touched, and the catch still logs, clears errorMessage and returns false. The plain-message path for a null removal method now calls aIS9, which takes one more argument than the old Show did. I pass null in that slot and keep BFMessageFocusModeEnum.DoNothing as the last argument, which I expect gives the same block-style message with no extra content. I should confirm that against aIS9's parameter list. The button list, the cancel handler that returns false, and the DialogResult values stay unchanged. ButtonCancelText keeps its name on the new language object.

In the licence-key setter, only the helper calls move. The registry hive, the "LicenseKey" value name, the empty-string-when-default branch, the Trim before writing and the reload afterward all stay as they are. The log line keeps its wording, and the "Is Default" flag is now rendered through eKQ instead of BFConvert.BoolToText. The enums BFLogModeEnum, BFLogLevelEnum, BFHotKeyHelpersKeyCodeModeEnum and BFRegistryHiveEnum still come from ElvoRio.BFPublicEnums, which stays imported.

For tests, I want a failed bind to produce an error entry built from the hotkey's Name and its formatted KeyCombination. The list handed to the removal callback should contain exactly the KeyCombination strings of the failed keys. When the exiting flag is set, bind-all should return false without calling Bind on anything. With no removal method, the plain message path should show no choice buttons. Saving a default licence key should write an empty string, and a non-default key should be written trimmed.